A feature window, such as call pickup, stays open after its view model reports success. This covers a call being picked up, the pickup being cancelled, or no call being left. The user then has to close it by hand. The window should close on success, the same way it does when the feature is informed.

FeatureInvocationHandler switches on the ReturnCode that the view model raises. Error codes put up a WindowMessageBox alert and leave the window open. Only FEATURE_INFORMED calls Terminate(). The view model also raises SUCCESS when the work is finished: a call is picked up, the pickup is cancelled, or no call is left. That code matches no case, so nothing happens and the window stays on screen. The fix is a SUCCESS case that falls through into the FEATURE_INFORMED branch. That way both go through the one Terminate() path and no second copy of the close logic is needed.

I also rewrite the summary comment so it says which codes close the window. I should check that no other caller raises SUCCESS mid-flow, where closing would be wrong. A test should invoke the feature through the view model's InvocationEvent and assert that SUCCESS ends the invocation, the same way the new FeatureTests drives the window until a result arrives.